Many member-facing test files open with the same three steps: start the app, make sure no questionnaire is pending, and log in as a member. The member dashboard tests wrap these steps in a private helper of their own. The subscriptions, upcoming sessions, notifications, history and messages tests repeat them inline. If the way a member gets signed in for tests ever changes, every copy has to be found and edited by hand. I want one shared way for any test to get a signed-in member session, with the same default account, used everywhere.

In the dashboard test class, a private static SignedInMember helper calls AppSession.Start, then NoPendingQuestionnaires, then Login. It defaults to maria/member123, and one test passes petros/member456 for a member without a card. Elsewhere the same sequence is copied. The Subscriptions helper has it inline for maria. UpcomingSessions has it with username and password parameters. The notification, sessions-history and messages tests each write the three lines out. So the setup exists as one private helper plus several inline copies. The dashboard helper can't be reused because it is private to its class.

I'll promote the helper to a public static SignedInMember on AppSession, next to Start, and keep the same defaults so existing callers behave identically. AppSession already owns Start, Login and NoPendingQuestionnaires, so it is the natural home. A summary comment will say it yields a member with no questionnaire pending on the dashboard. That explains why NoPendingQuestionnaires is part of the recipe and not an incidental step. I could instead put a shared base class under the test classes, but that adds inheritance just to share one factory. A static on the session type is simpler and reads well at call sites as AppSession.SignedInMember().

In this file I'll delete the private helper and call AppSession.SignedInMember in every test, including the petros call with explicit credentials. In the other files, Subscriptions and UpcomingSessions keep their own tab-switching helpers but start from the shared one; UpcomingSessions forwards its username and password. The inline copies in the notification, history and messages tests collapse to a single call. The order of the steps has to stay exactly as it is: NoPendingQuestionnaires must run after Start and before Login, because the login triggers the dashboard, where a questionnaire could pop up. The new method's body keeps that order. Callers still own disposal through await using, which the factory doesn't change.

Behaviour shouldn't change at all, so there is no new test to write. The existing tests are the check. They should still pass, showing that maria's dashboard counts, the petros no-card alert, and the tab-specific helpers still see the same signed-in state. If any of them fails, the shared helper has drifted from the inline sequence it replaced.